The comment in the constructor that builds the parameter objects says LimitsPolarity is created last, but FirmwareVersion is created right after it. The comment should describe the creation order accurately, so readers are not misled about where LimitsPolarity sits or whether anything depends on that position.

The constructor creates each parameter object in sequence (StartHome, QuickStop, FactoryReset, LimitsPolarity, FirmwareVersion and so on), passing `sendReceiveMethod.Invoke` and `emulate` to each. The comment above LimitsPolarity claims it is created "last", yet the very next statement creates FirmwareVersion, and possibly more objects follow. The comment also says that nothing depends on the order. So the only real problem is the wording. There is no ordering bug to fix.

I could move LimitsPolarity to the end so that "last" becomes true, but the comment itself says order does not matter, so reshuffling the constructor would be needless churn. Changing "last" to "late" keeps the useful note that it sits apart from the other limit settings. This is part of a broader tidy-up that also drops redundant locals and conversions elsewhere without changing behaviour. Nothing here changes at runtime, so a clean build is enough and there is no new behaviour for a test to pin down.